When the point input page runs for its Preview event, the label options do not reliably come out as a preview. A preview run should compute and draw without writing anything, the way the calculators' Preview flags already behave. Ordinary runs must keep writing as they do now.

The options builder here already has the BuildNode in scope. It sets LabelFlags from the page's checkboxes through IsChecked, and it adds LabelFlags.Preview based on a parameterless IsPreviewEnabled() call. That call cannot see which event started the run. So whether a run counts as a preview probably depends on page state rather than on the fact that the Preview event fired. I want the decision to come from the node itself. I'll add a private IsPreviewEnabled(BuildNode node) that returns true only when node is non-null and node.GetKey() equals EventKind.Preview, and pass node at the call site. Tying it to the event matches how the calculators treat preview, and it needs no new control.

A null node simply means no preview. I still need to check the rest of the project: whether the old parameterless version is used elsewhere and can go, and whether EventKind.Preview is wired to this page. A test should show three things. A node keyed to EventKind.Preview sets LabelFlags.Preview. Other keys and a null node leave it clear. The checkbox-driven flags such as ListOrthogonal and WriteBottom stay independent of it.